The particle emitter importer is out of step with the rest of the project. It still uses an old name for the flag that says an emitter carries a request, and an old three-part form for locator references. It should match the current emitter flags and locator reference shape, and it should agree with the glTF export on when a request is present.

Right now `Emitter` builds the locator and target references as (index, null, scene). It reads `e.Request` only when `ParticleEmitterFlags.HasRequest` is set. The flag names are being cleaned up across the project. The glTF scene export is moving to `ActorRequest`, after having gated the request on `RequestPool`. So the two paths disagreed about which bit means "has a request", and the imported record could differ from the exported JSON. I'll gate on the same `ActorRequest` member here. That way both readings of an emitter agree.

The locator reference type probably no longer has the unused middle slot, so I'll pass only index and scene. I need to check the other places that build that reference. The target stays the same as today: it is recorded whatever the flags say, even though the export only writes it out when `Target` is set. The texture lookup and the numeric casts stay as they are.

A test should check three things. An emitter with the request bit set keeps its request. One without that bit gets null. Both references keep their index and scene.